Two things go wrong when the contact form is used for more than one round. If the search dialog is opened a second time, its grid does not show the rows of the new search, so picking a row can land on the wrong contact. And after a Save, or after an earlier Cancel, pressing Cancel on a later edit no longer brings back the last saved values. Both should hold up over repeated use, with tests to keep them fixed.

The Find helper in AppTests either clicks cmdCancel when Row is below zero, or sets CurrentRowIndex on DataGrid1 and clicks cmdSelect. The search dialog is kept between Finds, and its fill code clears ds and refills it while DataGrid1 stays bound, so the grid does not take up the new rows. I'll unbind the grid by setting its DataSource to Nothing before ds.Clear and da.Fill, and let the later binding attach it to the fresh view. Building a new dialog for every Find would also work, but the form keeps one on purpose. In the helper I'll focus the grid before setting CurrentRowIndex, as a real click on a row does, so the test drives the dialog the way a user would. The prefix test then runs Find with " ab " twice: first picking row 0 and checking Abbott, then row 1 and checking the listed names and the Abel record.

For Cancel, the edit test already checks a single edit and Cancel. I'll extend it: edit City to Wells and save, then twice edit, type Rome and then Oslo, cancel, and expect Wells each time. A final edit and Save with nothing typed must still store Wells for C03, which shows that the Cancels did not corrupt the saved record. The form's edit, save and cancel code still needs a look. The values that Cancel restores are probably captured only once and never refreshed after a Save or a Cancel.